The mission button code decides whether a mission is a mineral or a treasure mission by comparing the mission's numeric ID against hard-coded numbers (28, 31, 36, 39). These numbers only make sense to someone who knows the order of the MissionType enum. If that enum is ever reordered or extended, the checks silently go wrong. The range checks should be written in terms of the mission types they stand for, so the intent is readable and tied to the enum. Behaviour must stay exactly as it is today.

Two methods in MissionsButtonScript cast typeMission to an int, minID, and branch on numeric ranges. The first compares against 0 and 28 to pick a mineral icon through getMineral. It compares against 31 and 39 to pick a treasure icon, and it subtracts 31 to get the treasure index passed to getTresure. The second method uses minID <= 28 for minerals and 31 to 36 for treasures. A comment explains that these ranges carry meaning, but the literals themselves do not. Nothing ties 28 or 31 to the enum, so a reorder of MissionType would break the branches with no compile error.

I plan to replace each literal with a cast of the matching MissionType member. 28 becomes mission_mineral_28, 31 becomes mission_tresure_0, 39 becomes mission_tresure_8, and 36 becomes mission_tresure_5. This applies to the bounds and to the offset subtracted before getTresure. I prefer this to adding local constants, because the enum is already the source of truth. Casting its members keeps a single definition. I still need to confirm that these members really have the values 28, 31, 39 and 36. Otherwise this refactor would change which branch runs.

The second method's upper treasure bound is 36, not 39. I keep that bound as mission_tresure_5 so this change stays purely about naming. The difference from the first method is worth a separate look. I leave the body of each branch alone, including the MISSION_TABLE row indexing and the activeTotalMinerals guard. A test should check several IDs in both methods. The boundary values of each range should still land in the same branch as before. The gaps between the ranges should still fall through. For each treasure ID, the index passed to getTresure should be unchanged.